The keypad currently slides open while the main menu is still animating in. It should open only after the menu has fully arrived, so that the two motions do not overlap and the menu entrance reads cleanly. The menu tests need to follow that timing.

Today the test helper Menu starts the program, waits 3, taps 500 300, then waits only 0.3 before pressing Q to open the keypad, and then waits 2.7 more. The Q press therefore lands while the menu is still coming in, which matches the doc comment's "the keypad slides open while the menu comes in". The total wait after the tap is 3 either way. The game's behaviour is changing elsewhere so that the keypad waits for the menu, which makes that mid-entrance press wrong for the tests.

In the helper I wait the full 3 after the tap, press Q only afterwards, and drop the trailing wait 2.7. I update the doc comment to say the keypad opens once the menu is in. One thing still needs a look: the keypad's slide-in may need its own settling time after Q. Tests that measure keypad line rects should pin down its final position, so the ones using keypad true need checking for stability.